When the legend is laid out, each series' title rectangle is stored apart from the rest of that series' legend geometry, such as the checkbox rectangle. Code that works with a series' legend entry has to look in two places, and the two can drift apart. This applies to XY series, 3D series and round-view items, in both legend layout paths. The title rectangle should be kept in the same per-series legend record as the other legend rectangles. Its position and size must stay exactly as they are today, so that legend hit-testing and drawing read from one consistent source.

The two legend layout routines in this file compute a title rectangle from iTitleLeft, iTitleTop, iTitleWidth and iTitleHeight. They then check whether the series is a SeriesXY.SeriesBaseXY, a SeriesBase3D or a RoundItemBase, and write a new RectangleRD into that object's m_titleAbsoluteRect.globalRect. Elsewhere the legend checkbox rectangle for the same three types is moving off m_legendItem.m_checkRect and into m_legendBoxObject.m_rectLegendCheckBox. Once that happens, the title rectangle is the odd one out: legend geometry for one series would sit in two different members.

The fix is to store the title rectangle in m_legendBoxObject.m_rectLegendBoxTitleText on each of the three series kinds. I considered leaving m_titleAbsoluteRect in place and copying the value into the legend box object as well. I am not doing that, because two copies of one rectangle is exactly the drift I want to remove. The computed values stay as they are; only where they are written changes.

Both routines need the same edit, and each has three type branches. In the second routine the type checks end in a further else branch, and I leave that branch as it is. Series that match none of the three types get no title rectangle stored, and that stays the same. I still need to find every place that reads m_titleAbsoluteRect.globalRect for legend purposes, probably mouse hit-testing on legend titles, and point it at the new member. I should also check whether m_titleAbsoluteRect has other users that rely on this assignment before I drop it.

A test should lay out a legend containing an XY series, a 3D series and a round item, once through each layout routine. It should check that each object's legend box object holds a title rectangle equal to the computed left, top, width and height. It should also check that clicking or hovering a legend title still resolves to the correct series.